The page's rights-check handlers keep reading dra.GetBoolean(0) into a local foto that nothing ever uses. Across the page there are also leftovers like an unused field. This dead code clutters the rights logic and hides what really drives behaviour. The unused locals should be gone, with the same behaviour.

In three handlers the reader loop over the rights query writes dra.GetBoolean(0) to the console and then assigns the same value to a Boolean foto. Nothing reads foto after that. It is scoped to the loop body and dies at the closing brace. So the assignment is pure noise, a second GetBoolean call on the same column with no effect. I'll delete the foto declaration in all three places and keep the Console.WriteLine and the loop structure as they are. That way the reader is consumed exactly as before. I won't fold this into the Restricted property or rework the handlers. That's a broader change and not what this cleanup is for.

The same tidy-up covers the jurrooo field elsewhere, which only relays DropDownList2.SelectedValue into Session["orgaa"]. That field should go too. Session values and console output should stay identical, so a test should probably just check that the rights-driven behaviour and Session["orgaa"] are unchanged.